In the attendance report code, the two places that build the HTML table for the PDF hold the markup in a local variable called GetHtmlString. The name reads like a method, not a string, which makes these blocks harder to scan and invites confusion with a real getter. I want the local renamed to something that plainly says it holds HTML markup, in both the print path and the mail-attachment path. The output must not change: same table, same header styling, same rows, same file passed to the PDF generators.

Both blocks work the same way today. Each creates an SQLiteDB<DailyAttendanceModel> and calls GetDailyAttendanceByMonthAndYear with Arguments[1] converted to an int, plus Arguments[2] and Arguments[3]. It then starts a string with a table opening tag and a header row. The first block's header row carries a bgColor of '#ceeff0' and color 'black'. The second block's header row is a bare <tr>. If the list is not null, each DisplayDataModel adds a row with the date, name, designation, in time, in-location remarks, out time and out-location remarks. The in and out times go through Convert.ToDateTime with StoredDates and are formatted as "HH:mm:ss". The string is then closed with </table>. The first block passes it to MainActivity.GeneratePDF. The second passes it to GeneratePDFForAttachment, whose returned path is later used for mailing.

The only problem is the name. GetHtmlString is a local string, but its name reads like a method call. Anyone reading code such as "GetHtmlString = GetHtmlString + ..." has to stop and work out that it is a variable being added to, not a getter being called. The name also breaks the usual camelCase style for locals. I'll call it html: it is short, it says what the value holds, and it fits the other locals here, such as olist, ma and retpath.

I considered a bigger cleanup. The two blocks are nearly identical, and the code suggests two obvious changes: pull the table-building into one shared helper, and swap the repeated concatenation for a StringBuilder. I'm not doing either now. The two header rows differ in styling, so a shared helper would need a parameter for that, and its behaviour would need checking. A StringBuilder would change how the string is built, even if the result is the same. The task is a readability fix that must not change output, so a pure rename of the local is the smallest change that meets it. Dedup and StringBuilder can come later as their own change.

Scope needs checking. The variable is declared separately inside each block, so I have to rename every use in both: the declaration, the self-assignment in the loop, the closing </table> assignment, and the argument passed to GeneratePDF or GeneratePDFForAttachment. If I miss one, the build fails, which is a loud error rather than a hidden one. I also need to make sure no other local named html already exists in either enclosing scope, since C# rejects a second declaration with the same name. Nothing else in the project should refer to these locals. I'll still search the file for any leftover GetHtmlString before finishing.

The behaviour that matters stays the same. The header markup in both blocks is kept exactly as it is, including the styling difference between them. The null check on olist, the row format, the time conversion with StoredDates, and the calls to GeneratePDF and GeneratePDFForAttachment with Arguments[6], Arguments[3] and Arguments[4] are all untouched. What follows in the mail path, starting with the WebClient used to fetch the senders' mail IDs, is also unchanged.

A test should check that the HTML passed to the PDF generators is unchanged for a fixed set of attendance rows. That covers both the styled header in the print path and the plain header in the attachment path. It should also cover an empty or null list, where only the header and the closing tag come out. If there is no test harness for MainActivity, a manual check is enough: generate a report and a mail attachment for a known month, and compare them with the output from before the rename.